Several tests in the visual-controls test class each build the same three-entry ColorRanges by hand: black at 0, red at 10, blue at 20. This copy-paste setup makes the tests noisy, and the copies could drift apart. The tests should share one fixture. The same cleanup applies to a sensor-properties test that hand-builds a sensor entry when the TEDS tests already build one.

In this test class, ColorRangesAreListedEditedAndChecked and ColorRangePreviewTooLowForLabelsPaintsAllTicks both create a new ColorRanges and add the same three stops, 0/Black, 10/Red and 20/Blue. I will pull that into a private static helper next to the existing Add helper, and each test will call it. Each call returns a fresh instance. That matters because the edit test probably changes the ranges it hands to IPEColorRangesEdit, and a shared static field would let one test's edits leak into another. A fixture object or a class-level field would be heavier than this small class needs. The expected values in the tests depend on those exact boundaries, so the helper has to keep the same order and colours.

In the dialogs tests, SensorPropertiesWritesEditedCalibrationInitials duplicates the sensor construction that TedsTests.TedsSensor already does. I will widen TedsSensor from private to internal and reuse it, then set CalibrationInitials to "AB" on the result. Whether TedsSensor fills the other fields the same way, such as ranges and dates, still needs a check. No assertions change, so the existing tests should keep passing unchanged.